Press, Slide and TypeInto each carry their own copy of the same search. Each copy finds every widget of its kind, keeps those whose name matches without regard to case and that the player can see, and ends up with the last one, taken as the frontmost. Because the lookup lives in three places, a change to how widgets are matched has to be made three times and can drift. I want a single shared lookup, with each command behaving exactly as it does now, including its message when nothing is found.

Press, Slide and TypeInto open with the same loop, differing only in the widget type: Button, Slider or InputField. Each one calls FindObjectsOfType for its type, casts the result to an array of that type, and walks it. A widget is kept when string.Equals with OrdinalIgnoreCase matches the name and Visible(transform) is true. Every later match overwrites the earlier one, so the last visible match wins, and the comment treats that one as the frontmost.

I'll put this loop in one generic helper, constrained to Selectable. Button, Slider and InputField all derive from Selectable, and all the helper needs from them is name and transform. Each command then calls the helper on its first line. The rest of each command keeps its current shape. Press still falls back to EngineHost.GuiButtons when nothing turns up. Slide still checks interactable and Interactable(found.transform) and prints its own messages. TypeInto still sets the text.

I also considered widening the constraint to UnityEngine.Object or Component, but Selectable is what the three callers really share, and it reads more clearly. The "last match wins" order must stay exactly as it is, since frontmost selection depends on it. I'll move the old comment onto the helper and generalise it from buttons to widgets. Tests should confirm three things: a pressed name still reaches the visible button, a hidden duplicate is ignored, and an unknown slider or input field name still prints its "(no … on the screen)" line. The test helpers are getting their own Find over FindObjectOfType, a separate concern that lives in another class.